When several requests arrive together with a token the service hasn't seen yet, they all add to the shared token list at once, and that list isn't built for concurrent writes. Tokens can be lost or the list corrupted. Concurrent first-time requests should be handled correctly, and a test should prove it.

TokenList is a static List<TokenData> shared by every request. The controller setup creates it when it is null, and request handling adds token details to it. A plain List isn't safe for concurrent Add, so simultaneous requests carrying a new token can race. The existing test hides this: it runs calls[0] once before the parallel batch, so the token is already known when the concurrent calls start. I'll switch the field and its initialiser to ConcurrentBag<TokenData>. I prefer that to wrapping every access in a lock because the usage looks like add-and-enumerate, which a bag supports without extra ceremony. The tracking code that treats null or empty as "no details" still needs checking against the new type. Any callers that index the list or remove from it need checking too, since a bag doesn't support those. The lazy null check that creates the collection can itself race, so I should look at that as well.

For the test, I'll drop the warm-up call. All visits' four answers, repeated three times, then run in parallel with degree 8 against a token not yet known. Every answer must still come back true. That checks the first-use path under contention rather than after it has settled. The doc comment on the field should also say that requests may add to it at the same time.